The particle setup code loads each particle texture into a local variable with a meaningless numbered name such as tex, tex7, tex11 through tex18. The numbers skip values and say nothing about which sprite is held, so a reader has to look back at each load path to tell which texture feeds which emitter. This is hard to follow, especially where one texture is shared by several emitters. I want each local to say which particle sprite it holds, so the setup reads clearly. Behaviour must stay exactly the same: same assets, same emitter parameters, same level conditions.

The setup method builds shared Gravity and Wind modifiers and then, for each particle effect, loads a Texture2D from GameInfo.Instance.inGameContent and passes it straight into an emitter constructor. The locals are named tex, tex7, tex11, tex12, tex13, tex15, tex14, tex16, tex17 and tex18. The numbering is out of order (tex15 comes before tex14) and has gaps, so it probably counts something that no longer matters. Each texture is used only in the emitter constructors right after its load, so the names carry no information beyond "some texture".

Readability is the only issue. The local names hide which sprite goes to which emitter. That matters most where one texture is reused: tex17 feeds both helicoSmokeEmitter1 and helicoSmokeEmitter2, and tex18 feeds all four crusherSmokeEmitter instances. I'll rename each local after what it holds and ends with Texture: sniperSpecialTexture, bloodTexture, sparkTexture, laserTexture, grenadeSmokeTexture, medicSmokeTexture, healTexture, spawnerSmokeTexture, helicoSmokeTexture and crusherSmokeTexture. For "smoke" and "smoke2" I name the texture after the emitters that use it rather than the asset file. The asset names are generic, and the emitter role is what a reader needs.

I could instead inline the Load calls into the constructors and drop the locals. That would not work for the shared textures without loading them several times, and it would make the long constructor lines harder to read. Pulling the loads into fields or a lookup table is more structure than this method needs. A plain rename keeps the same shape, keeps one load per texture, and touches nothing else.

These are method-local variables, so no other code refers to them. Every use of each local must change within its own scope. I have to catch all four crusherSmokeEmitter constructors and both helico ones, or the build breaks. The renamed locals in the level 3 branch and the level 2 or 8 branch are still declared inside their if blocks, so their scope does not change. The comment about those emitters staying null outside their levels still holds, because the conditions are untouched. I also need to check that no new name clashes with an existing field or parameter in the class, such as a field called bloodTexture. A clash would shadow the field without warning.

Edge cases are few. The content paths, including the odd lowercase "sparkParticle" and "medicSmoke", stay as they are, since changing them would break asset loading. The numeric arguments, the Color.White tints, the modifier added to bloodEmitter and the level checks all stay as they are.

Since behaviour is meant to be identical, the build succeeding is the main check. On top of that, a test or manual pass should load level 3, level 2 or 8, and some other level, and confirm that each emitter gets its intended texture. The crusher and helicopter smoke should still look as before. On other levels, the level-specific emitters should still be null without causing errors in Update or Draw.